The generated xLua wrapper for IapManager does not read straight. Every place that hands a value back to Lua checks whether the translator is null, then calls PushAny on the non-null path and Push on the null path. The null path calls a method on the same null reference, so it is dead code that could only fail. This affects the constructor, GetSkuInfo and the static getters. The wrapper should push each value once, plainly, and behave exactly as it does today for Lua callers. Other wrapper files are getting the same tidy-up, and this one should match them.

In this wrapper, each spot that returns something to Lua follows one pattern. If translator is not null it calls translator.PushAny(L, value). Otherwise it calls translator.Push(L, value). The spots are the IapManager constructor, the static GetSkuInfo returning an IapManager.SkuInfo, and the static getters for purchaseFinishDelegate, restoreFinishDelegate, instance, employedSdkType and skuInfoDict. The else branch is a contradiction: it runs only when translator is null, and then it dereferences translator. It can do nothing but throw a NullReferenceException. So the only path that really works is the PushAny one, and the guard adds noise while seeming to offer a fallback that does not exist.

I am collapsing each site to a single translator.PushAny(L, value). I keep PushAny rather than Push because PushAny is what already runs whenever the wrapper works, so Lua callers get the same values and the same userdata as before. I could turn the null case into a real luaL_error with a clear message. I choose not to, because nothing suggests Find returns null for a live state here, and the companion wrapper files are making the same plain simplification. For the getters, translator comes from ObjectTranslatorPool.Instance.Find(L) inside a try. There, a null translator still throws and is still turned into luaL_error by the existing catch, just as the old else branch would have done. For the constructor and GetSkuInfo, I still need to check that the same catch wraps those call sites. Either way, the null case ends in an exception before and after, at the same call.

Edge cases to keep in mind are values that may be null, such as unset delegates or an instance not yet created, and an empty or missing entry from GetSkuInfo. These are handled inside PushAny, probably by pushing nil, and that path does not change. Nothing else in this file needs to change. The related wrapper files get the same removal of dead null branches and of redundant casts, and they should all still compile against the same ObjectTranslator API.

A test should create IapManager from Lua and call GetSkuInfo with a known and an unknown sku id. It should read each static field through its getter, checking that types and values match what C# holds, including nil for unset delegates. It should also confirm that these calls raise no Lua errors.